When removal of the source is turned on, a photo can be lost. The source is deleted before the target takes the result. If the target then declines (the user answers no to overwriting), or the move fails, the only copy is gone. Moving unprocessed files is also fragile. An existing destination is deleted before the new file is in place. When overwrite is declined, the move is still attempted and ends in an error. The source must survive until its replacement is safely stored, and a declined overwrite should just leave the file where it is.

Today `SendToTarget` calls `DeleteFile(context.SourceFile)` when `parameters.RemoveSource` is set, then returns whatever `parameters.Target.Accept` says. A false result or an exception leaves nothing behind, and the canceled path then calls `MoveUnprocessedFile` on a source that no longer exists. In `MoveUnprocessedFile`, a confirmed overwrite deletes `destFile` and then moves. A declined overwrite falls into the else branch and still calls `MoveFile`, which the comment says throws from `File.Copy`.

The obvious fix is to delete the source only after `Accept` succeeds. But the target computes its path from the source and is passed `SourceFile`. So the deletion probably has to come first, for example when the result lands at the source's own path. I'll keep that order. Before deleting, I'll copy the source aside as `WorkingFile + ".source"`. After `Accept` fails or throws, a `finally` copies it back and always removes the aside copy. `File.Delete` on a missing path is harmless when removal is off.

For `MoveUnprocessedFile`, a confirmed overwrite first moves the source to a random name in the same folder, then deletes the old file and renames. A declined overwrite does nothing. The original-file target needs the same move-beside-then-replace order in `Accept`, and the canceled-path comment should say the source is back. Tests should pin three things. Declining an overwrite with removal on keeps the source. A confirmed overwrite whose move fails keeps the existing file. Removal still deletes or trashes the source once the result is taken.